The partial `Nodes` class files in `ServiceStudio.Model` carry many `using` directives that nothing in them uses. These include Dependencies, Layouts, Finds visitors, Commands types and ExpressionParser. The clutter hides each file's real dependencies and slows reading. The unused imports should go, and the files should still build.

This file opens with a `#region ServiceStudio` block of namespace imports, plus a stray `ServiceStudio.ExpressionParser.Expressions` import after the region. Most of these, such as `ServiceStudio.Dependencies`, `ServiceStudio.Layouts.Nodes`, `ServiceStudio.Finds.Visitors.Types` and `ServiceStudio.PluginAPI.Types`, are probably left over from code that has since moved. The plan is to keep only the ones the file's code still needs: Commands, CrashAPI, Model.Interfaces, Model.PropertyDescriptors, Serialization and CopyPaste. Related partial files of `Nodes` and `WebWidgets`, and the single `Flows` file, get the same pruning, so the cleanup stays consistent across them.

The risk is extension methods and attribute types. A namespace whose only use is an extension method looks unused to a quick scan, yet removing it breaks compilation. So I rely on the compiler and IDE unused-import analysis rather than searching by hand. Because `Nodes` is partial, each part file resolves names only through its own imports, so every file has to be checked on its own. There is no behaviour change. The test is simply that the whole solution builds with no new errors and the existing tests still pass.